When an admin moves the first tab down in the tab editor, the tab that takes its place ends up with no image. The test even expects that. Both tabs should keep their own images when they swap positions, so that reordering tabs loses no plan.

The move-down test grabs the image at index 1, then selects tab 0 and presses toolStripButtonMoveDown. Among other things, it checks that the Idx values come out as 2 and 1, the first image now sits at index 2, and TabImage(1) is null. That last assertion pins the wrong outcome. A move is a swap of two tabs, so the image that belonged to the tab at index 2 should end up at index 1. It should not be dropped. The editing code that does the swap probably needs a look, to be sure it carries both images across and not only the moved one.

I'll capture both images before the move, storing TabImage(2) as second, and then assert that TabImage(1) equals it. The existing checks stay as they are: the stored FeDpGUI rows, the MainTabs names, and the panels' tab placement. If TabImage(2) is null in the fixture, the test would pass trivially. It is worth confirming that the fixture actually gives that tab an image.